When customer contact data is copied from the temporary table into TCNMCstContact_L, the contact sequence number is left out. Contacts end up with a missing or default sequence, so multiple contacts per customer and language cannot be told apart or may collide. The sync should carry the sequence over unchanged from the temporary rows.

The SQL built in the StringBuilder inserts into TCNMCstContact_L with an INSERT ... SELECT from TCNMCstContactTmp_L WITH(NOLOCK). Both the target column list and the select list name FTCstCode, FNLngID, FTCtrName and the other contact and audit fields, but neither names FNCtrSeq. Whatever the temp table holds for the sequence is therefore dropped, and the target gets a default or null. If the key is customer, language and sequence, rows for a customer with more than one contact can probably clash.

The fix is to add FNCtrSeq at the same position in both lists, right after FNLngID, so the columns stay aligned. Mapping by position means adding it to only one list would shift every later value. Deriving a new sequence at insert time, for example with ROW_NUMBER, would not keep the values the source already assigned. I still need to confirm that TCNMCstContactTmp_L actually has FNCtrSeq and that whatever fills it supplies that column. A test should sync a customer with two contacts in one language and check that both rows arrive with their original sequence values.